In the book-refresh routine, the list that collects the distinct package prefixes of the books being processed is stored in a variable named `ap`. The name says nothing about what the list holds, so the later loops over package files are hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now an ArrayList called `ap` is created with `_BooksToProcess.Count` as its capacity. For each BooksFileRecord it gets the record's PackagePrefix added, but only if `Contains` does not already find that prefix. The same loop renames the book files for each record under `BOOKS_MASK + bfr.BooksSuffix` and moves the progress bar forward. After that loop, two more loops walk the list. The first renames `strPack + PACKAGE_MASK` and the second renames `strPack + PACKAGE_000_MASK`. The list is a set of unique package prefixes, and `ap` gives a reader no clue about that.

I'll rename it to `Packages` and update every use inside this block: the declaration, the `Contains` and `Add` calls, and both foreach loops. A wider refactor, such as switching to a generic collection or merging the two package loops, would change more than readability and is outside what's needed here. The variable is local, so nothing else in the file or project should be affected. The build just has to compile, and the renaming of book and package files should behave exactly as it did before.